A configuration file saved by the tool does not record which master module it was last programmed into. Users cannot tell from the file alone which unit it came from, or which hardware revision it came from. The file should keep the master's serial number and hardware revision. For files never programmed into a master, both should read as 0.

The file model is an XML-serialized class. Its top level carries Label, View and Edit as attributes, plus the Master element and a Node list. Its master section ends with the seat plugin settings. Nothing in it identifies the physical module the configuration was written to, even though the live master object already reads SerialNumber and HardwareRevision. I add a uint Serial at the file level and a ushort HardwareRevision in the master section, both as XML elements. The constructors set both to 0, meaning "none". Older files that lack the elements then deserialize to 0 instead of failing. The live master's HardwareRevision is changing from string to ushort, so the two types match and the value can be copied directly.

Whatever code writes to the module still needs a look, so it can fill these fields after a successful program. A test should check three things. A round trip keeps both values. A file without either element loads with both at 0. The View and Edit defaults of 0x05 are unchanged.